In the clock hand rotation script, the minute and second handlers store their wrapped sums in a local called `index`, which suggests an array position rather than a time value. Rename these locals to say what they hold, with no change in behaviour.

In the minute handler, `pushcounts[1] + addmin` goes into a local named `index`, and that local is wrapped back under 60 before being stored in `pushcounts[1]`. The second handler does the same with `pushcounts[2]` and `addsecond`. The name `index` is confusing here because `pushcounts[1]` and `pushcounts[2]` are indexed by literal positions, and the summed value is a minute or second count, not a position. Renaming the locals to `minute` and `second` makes the wrap expression read naturally. The existing comment about 59 + 1 giving 0 then matches the variable.

Nothing else changes: the `>= 60` check, the subtraction, `mincount += addmin`, the `isrotation` flag and the audio call stay as they are. Because these are method locals, nothing outside the methods refers to them. No new test is needed. Any existing check that 59 plus one wraps to 0 should still pass unchanged.